The advanced visit page no longer builds. The local database class it uses has been renamed, and other classes have been reorganized between namespaces, so the page refers to a type that no longer exists and has visit type names that can resolve more than one way. It also carries imports it does not use. The page should compile against the reorganized project and behave as before: it should still load the advanced visit custom area definitions on open.

Right now the page opens an i2bLocalDB in a using block to call GetAdvancedVisitDefinition and fill customAreaList. The project is moving from the i2b naming to lorlarix. Other views already switch to lorlarixLocalDB, and this file already imports PriroVik.SQLiteManager.lorlarix, so the fix for the database is to use lorlarixLocalDB there. The call and the disposal stay the same. The file also imports both PriroVik.Model.Visit and PriroVik.EntityMain.Root_VisitEntity.Visit. If the entity namespace now has its own eVisit or eAdvancedVisit, the bare names become ambiguous. I don't want to drop either import, because the page probably still needs members from both. So I'll pin eVisit and eAdvancedVisit to the Model versions with using aliases. The sibling AdvancedVisitPage file does the same thing for eVisit.

While I'm in here I'll remove the imports that look unused: Controller.Visit_Advanced, Model.Users, Worker.Visit.Validator, and the Language alias. I still need to confirm that nothing in the file uses them, or the build breaks again. Other views probably need the same rename and should be checked too. The test that matters is that the page compiles. Opening it should still fill customAreaList from the definitions, and the GPS button should still show only when CustomerCode is blank.